Dialog views built on the common view model base have only a "back" command to bind, so a dialog's Close or Cancel button has to bind to BackCommand, which reads oddly. Dialogs need a clearly named close command that obeys the same may-close rule.

Today the base view model exposes BackCommand, which is lazily built as a RelayCommand wrapping Close, with CanClose as its can-execute check. That is the only command for dismissing a view. Dialog XAML for close or cancel buttons therefore has to bind to a command named for back navigation. I want a separate CloseCommand, created lazily in its own _closeCommand field, that runs the same Close and CanClose pair. Reusing the BackCommand instance is not enough. BackCommand is virtual, so a subclass may override it with navigation behaviour that a dialog's close button should not inherit.

I leave CloseCommand non-virtual so that it always means "close if allowed". Views that need different behaviour can still override Close or CanClose. A test should check that CloseCommand.CanExecute follows CanClose, that Execute calls Close, and that the property returns the same instance every time. The optional isStartMarkingDirty defaults in the discharge-detail view models are a separate convenience for callers and are probably unrelated to this command.